On the board category admin page, a category and all its posts are removed as soon as the page is requested with an action parameter and an id. Nothing asks the admin to confirm, and any link or stray request carrying those parameters deletes data, including one followed from another page. Also, when a new icon is uploaded during an edit, the old icon file to delete is taken from a value the browser posts back, so the wrong file can be removed. Deletions should need a per-session value on the link plus a confirmation prompt, and the old icon should be read from the database.

Right now Page_Load checks only whether Request.QueryString["action"] is non-empty. If it is, it calls delArticleClass(classid), sleeps 500 ms and redirects back to bbs_class.aspx. delArticleClass removes the category and then runs "delete from Lt_bbs_data where classid in(...)" over the joined ids, so one GET wipes a whole category tree and its posts. The list-building code emits links of the form bbs_class.aspx?id=...&action=del for both top-level and child rows. Nothing in that URL ties it to the current admin session, and clicking it gives no prompt.

I want the delete branch to run only when the request carries a value the page itself handed out in this session. I'll add a small helper, getDelToken, that reads Session["bbs_class_deltoken"]. If it is empty it generates Guid.NewGuid().ToString("N"), stores it and returns it. Both delete links append &token= with that value. Page_Load compares Request.QueryString["token"] with getDelToken() and runs the delete only when they match. On a mismatch it still redirects to bbs_class.aspx, so a bad link just lands on the list page with nothing changed. I'm keeping the value per session rather than per row or per request. It is simpler and survives the list being rendered once with many links, and a per-request value would break as soon as the admin opened a second tab. I'm also adding onclick="return confirm(...)" using pageWords[19], the label the link already uses, so an accidental click can be cancelled without new localized text.

Edge cases. Session["..."] may be null, and Convert.ToString(null) returns an empty string, so the null-or-empty check covers both. If the session expires between rendering and clicking, getDelToken mints a fresh value, the comparison fails and nothing is deleted, which is what I want. A missing token query value is null and never equals a non-empty GUID. checkedUlogin probably still guards the page first, but I should check that it runs before this branch.

The second issue is in the update path. When fileURL is non-null, oldclass_file comes from HiddenField2.Value and is passed to System_object.DeleteFile(Server.MapPath("~/") + oldclass_file). That value round-trips through the client, so it can differ from what the row actually stores. I'll look up the current class_ico from Lt_bbs_class with a parameterized query on @classid, using System_object.Check_Integer(classid), the same way the rest of the file opens Conn_ and Lt_SqlCommand_. If the row has no icon, ExecuteScalar may return null or DBNull, and Convert.ToString gives an empty string. DeleteFile then gets the site root path, so I need to check that DeleteFile tolerates a directory path or a missing file. HiddenField2 may still be populated elsewhere on the page, but it no longer matters here.

I'm not changing sql2 or how class_file is concatenated into the update. That is a separate concern and outside this fix. Conn_ is reused as a field, so I close it and set it to null right after the lookup, before later code in the method reopens it.

For testing I'd pin down four things. A request with action=del and no token, or a wrong one, leaves the category and its Lt_bbs_data rows in place and still redirects. A link rendered on the list page deletes when followed in the same session. The confirm prompt appears on both parent and child rows. When the icon is replaced, the file removed is the one recorded in the database, even if HiddenField2 is tampered with.